When an exchange callback fires for a form that has no window yet (not shown, or being torn down), the UI action can run directly on the exchange thread instead of the form's thread. That touches controls from the wrong thread and can cause crashes or corrupted UI state. Callbacks must never run UI actions on a foreign thread: if the form's thread cannot be reached, the action should be skipped, while normal delivery to shown forms stays unchanged.

Run first checks control.IsDisposed, then takes a branch that marshals through control.BeginInvoke (probably guarded by InvokeRequired), and otherwise calls action() inline. The catch is that WinForms reports no invoke requirement when the control has no handle, whatever the calling thread. So for a form that is not shown yet, or whose window is being destroyed, a callback from the exchange thread falls into the plain else branch and runs UI code on that thread.

I want to know which thread the form belongs to even when there is no handle, so each factory (CreateReadArrayHandler, CreateHandler, CreateActionHandler) captures Thread.CurrentThread at creation and passes it to Run. These are called from the form's code, so that is the UI thread. The inline call is then allowed only if the handle exists (so the earlier check was meaningful) or the caller is that captured thread. Otherwise the action is dropped. I prefer dropping to forcing handle creation: creating a handle from a background thread would tie the window to the wrong thread, and a form without a window has nothing to refresh. Get caches delegates, so the captured thread is the one from the first creation, which is fine because the same form makes them. I'll document this on Run.

A test should cover three cases. A handler fired from a background thread on a control without a handle must not run the action. Fired from the creating thread, it must run inline. On a control with a handle, a background call must still go through BeginInvoke.